The library example's startup copies the article database and the empty save file on its own. This duplicates the data-file preparation that Kalkulationsprogramm already does, so the two can drift apart. The example should rely on the Kalkulationsprogramm setup. That way both programs start from the same prepared files.

Right now Main has a private helper, CopyIfMissing. When the target file does not exist, it creates the target's directory and copies the source file there. Main calls it twice: once for Settings.Default.dbFile to workDbFile, and once for SaveFileEmpty to SaveFile. Everything after that reads SaveFile, GrafikPath and ExportPath. This is a second copy of setup logic that, as far as I can tell, Kalkulationsprogramm.ViewModel's constructor already performs. If the two versions ever differ, the example would run against files prepared differently from the real application. I want one place that owns this. So I'll construct a ViewModel at startup, drop the helper, and leave a comment saying the instance exists only for its side effect of preparing the files.

I still need to check what that constructor actually does. It should copy to exactly these two paths, create missing directories, and leave existing files alone. It probably does other work too, such as loading data, and that work must be acceptable on the example's startup path. It runs after the font resolver is set, which matters if it touches fonts. A test should start with no work database and no save file, run Main, and check that both exist. It should also pin down that existing files are not overwritten.